The Python parser still refers to the old runtime and parser namespaces (Artinsoft.Matchine.Runtime, Artinsoft.Parsers.Coco) and sits in the old Snowflake.RalleRen.Python namespaces. Those libraries now ship under Zenletia, and the product namespace is now Snowflake.SnowConvert.Python. The parser needs to build against the renamed libraries and sit in the new product namespace. Its token lookahead behaviour must stay the same.

This partial class of PythonParser imports Artinsoft.Matchine.Runtime and its sub-namespaces, plus Artinsoft.Parsers.Coco and Snowflake.RalleRen.Python.AST, and it declares itself in Snowflake.RalleRen.Python.Parser. All the partial files of PythonParser have to agree on the namespace, so every one of them moves to Snowflake.SnowConvert.Python.Parser together. Otherwise the partials split into two classes. The using lines and fully qualified references switch to the Zenletia.* equivalents.

The renamed runtime's MatcherOps.GetRelativeItem also takes its result by ref instead of out. That breaks the inline "out Token next" declaration, so I declare next as a Token initialised to null just before the call and pass it with ref. Initialising it matters because a ref argument must be definitely assigned. The lookahead keeps offset 1, so it still peeks without consuming, and the existing null and MλMatch(62) check afterwards is unchanged. Other partials with the same call pattern, including the offset -1 lookbehind, need the same fix, and the remaining changed files still need a look for leftover Artinsoft or RalleRen references. A test should check that a slice ends before the terminating token and leaves that token for the caller. It should also cover the case where no next token exists.